The scene setup builds two terrains from the same scale and offset. One is a high-detail, displacement-tessellated terrain that only the main effect draws. The other is a lower-detail terrain with a static shader, used for the sun shadow map and for water reflection and refraction. In the code they are called terrain1 and terrain2, so anyone reading the effect wiring or the shadow-caching comment has to scroll back to learn which is which. That makes it easy to hand the wrong terrain to a pass. The code should name them by what they are, with no change in behaviour.

Right now the setup code creates two Terrain instances. terrain1 uses the main heightmap and normalmap, has DrawingMode PreRender, is named "Terrain" and gets a clipping value of 2 with a clippingPlane of -0.35. terrain2 uses the secondary heightmap and normalmap, has DrawingMode PostRender, is named "Terrain low" and gets a clipping value of 0. Both are scaled by (30, 4.5, 30), moved down by 0.5 and added to objectCollection. Later, terrain2 goes into sunShadows with geometryOnlyMaterial and into both waterEffect.ReflectionObjects and RefractionObjects, while terrain1 goes only into mainEffect.

The trouble is readability, not behaviour. The numbers 1 and 2 say nothing about the split between expensive and cheap terrain, yet that split decides which passes each one belongs in. The comments above each construction explain it, but the wiring sites are hundreds of lines further down. There, a bare terrain2 next to the shadow and water nodes gives no hint that the choice is deliberate. The comment in the frame-rendering path lists terrain2 among the shadow casters, so that comment also has to be read against the setup to make sense.

I'll rename terrain1 to highDetailTerrain and terrain2 to lowDetailTerrain. These names follow the existing comments, which already say "high-detail" and "lower-detail". An alternative the code seems to invite is naming by drawing mode, such as preRenderTerrain and postRenderTerrain. But the reason the two objects exist is their detail level and what each costs, not when they are drawn, so names based on detail carry the intent better. I'll leave the mesh locals terrainMesh and terrainMeshSecondary as they are to keep the change small, and the Name strings "Terrain" and "Terrain low" stay unchanged too. Those strings might be used elsewhere for lookup or display, and changing them would no longer be a pure rename.

This is a local-variable rename inside one method. No other file changes, so there is no cross-file risk. The thing I must get right is catching every use. That means the construction and property setup, Load, the shader Bind/Set/Unbind block for each terrain, the add to objectCollection, the sunShadows node, the mainEffect node, and both water node lists. The comment in the shadow-map caching block names terrain2 as a caster, and it has to say lowDetailTerrain instead. Otherwise the comment will point at a name that no longer exists, and the warning about keeping casters still loses its anchor. I'll also check that neither new name clashes with an existing local or field in that method.

Since the passes must keep the same assignment, I'll confirm after the edit that lowDetailTerrain still appears exactly in the shadow, reflection and refraction lists, and highDetailTerrain only in the main effect. Swapping them by accident would put the tessellated mesh into the extra passes, which the comments call out as the thing to avoid. The clipping values must stay tied to the right terrain: 2 and -0.35 for the high-detail one, 0 for the low-detail one.

The check here is that it compiles and the output is unchanged. The build passing shows no reference was missed. Rendering the scene should show the same terrain, shadows and water as before, including the clipping near the water plane. If a snapshot or image comparison of the first frame exists, it should match exactly. Any difference would mean the two terrains were swapped somewhere in the wiring.